The `#if REPEAT` blocks in the ContractAward model each carry a comment saying which file builds that member. Every one of these comments still names `ContractAward.2.cs`. That numbered name no longer fits how the generated counterpart files are named, so a reader following the comment lands nowhere or has to guess. The same stale pointers sit in many other model and search classes, and a couple use a numeric-prefix form such as `022_BankPaymentBeneficiaries.cs`. Every pointer should name the file that actually holds the built member, so the duplicated code can be traced at a glance.

Right now the ContractAward partial class has many blocks wrapped in `#if REPEAT`, and each block is tagged with the comment "built in ContractAward.2.cs". They cover the `[Table("tbContractAward", Schema = "dbo")]` attribute, the column properties such as `EntryID`, `ParentFK` and `ContractName`, and the private foreign-key backing fields. They also cover `_ModelName`, `_TableName` and `_SelectSQL`, `ToString`, `ToStringJson` and `ToStringUrl`, the static `SysDataSP` pair, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` query builders. The `REPEAT` symbol is probably not defined in normal builds, so these blocks are reference copies and the real members come from the generated partial. The comment is the only link between the two files.

The trouble is that the link points at a file named by the old numbered scheme. The generated counterparts are being named after the model with a `.Mapped.cs` suffix. So for this class the pointer should read `ContractAward.Mapped.cs`. A `.2.cs` name says nothing about what the file holds, and it clashes with the new naming, so anyone who searches for it loses time.

I'll fix it by replacing the file name inside every `#if REPEAT // built in ...` comment in this file, and leave the code inside the blocks alone. I could delete the comments, or even the whole `REPEAT` blocks, since they probably never compile. But these copies are useful documentation of what the generated file provides, and removing them is a larger call than this rename needs. I could also drop the file name and write a generic "built in the mapped partial". That loses the exact target, though, and the point is to make the jump easy. So the change touches only the comment text, and every `#if`/`#endif` pair stays balanced exactly as it is.

The edge case is thoroughness. This file has a dozen or so of these markers, spread across the class attribute, the properties, the foreign-key region, the descriptive properties and each query builder, and it is easy to miss one. Some blocks end with `#endif` beyond what I'm touching, so I must not move or merge them. The members that sit outside `#if REPEAT`, such as the part of `ToStringUrlParameters` around the bare `"";`, are unaffected. I'll leave them as they are.

The same rename has to happen across the other models and their `_Search` classes, for example ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and GoodsClassification. BankPaymentBeneficiaries is an odd one: both its model and its search class point at `022_BankPaymentBeneficiaries.cs` rather than a `.2.cs` name, and both should become `BankPaymentBeneficiaries.Mapped.cs`. Those files use mixed tabs, spaces and indentation, so a careful search is better than assuming one format. I still need to check that the generated files really carry the new names. Otherwise the comments would point somewhere just as wrong.

Since only comment text changes, no runtime behavior should differ and there is nothing functional to unit test. The useful check is a repository-wide search afterwards for `#if REPEAT // built in`. It should confirm that no pointer still ends in `.2.cs` or uses a numeric prefix, and that every named file exists. A normal build should also pass, which confirms the preprocessor structure is intact.